The string overloads of CarregarImpressora and getNomeImpressora in PosTerminal each store the converted printer in a local named Impressora, the same name as the enum parameter of their sibling overloads. This makes the code harder to read. They should be simplified with no change in behaviour.

Right now each string overload of CarregarImpressora and getNomeImpressora calls getImpressora on the string. It puts the resulting IT_ABS.enmImpFiscal value in a local named Impressora and then passes that local to the overload taking the enum. The local exists only to be passed on. Its capitalised name also matches the parameter name of the enum overloads, so a reader can mix up the two. The cleaner form nests the getImpressora call straight into the overload call. That removes the local and leaves the result unchanged.

Overload resolution is unaffected, because getImpressora returns the enum type, so the enum overload is still the one chosen. Evaluation order and any exception from getImpressora stay exactly as before. No other code needs to change, since neither method's signature changes. A test should check that each string overload returns the same result as calling the enum overload with getImpressora's result.